The invoice creator records its outcome under status names that no longer match the shared status enum used for VAT register entries. Success should be recorded as "Dodano" and failure as "BladDodania", so the stored status agrees with what the rest of the system expects and reports.

Right now the creator posts the invoice to "FakturaCreate". On success it copies the returned Id, converted to int, and the NumerFvat, then sets StatusDodania to StatusDodaniarejestruVAT.Dodane. If anything throws, including an Id that cannot be converted, it stores the error message and sets BrakDodania. The enum these values belong to is being renamed elsewhere. Dodane becomes Dodano, and the failure value becomes BladDodania. The new failure name means "error while adding" rather than "not added", which fits a caught exception better. This file has to follow, or it stops compiling.

I only swap the two members and update the comment that names the failure state, so it doesn't keep pointing at a value that no longer exists. The control flow stays the same. Any other code that reads or compares these statuses, or persists them by name, probably needs the same rename, and I still need to check that. Stored data holding the old names might also need a look. A test should check that a good response yields Dodano, and that a non-numeric Id yields BladDodania and returns false.